In the gateway cluster node settings, the filesystem IP section offers the wrong networks. Both the list of existing filesystem IPs and the network chooser for a cluster IP are built from the node's private cluster networks. Filesystem IPs are public addresses (the entries show PublicIP), so they belong on public networks. As a result users see the wrong network names and cannot assign a filesystem IP to a public network. The filesystem IP list and the network chooser should be built from the public networks.

Today, when the control fills the filesystem IP combo box, it looks up each entry's network with ClusterNetworkConfig.FindClusterNetwork and asks for GatewayClusterNetworkType.Private. It then builds the item label from network.Name, PublicIP and FilesystemNetmask. The network chooser for a cluster IP loops over aGwClusterNode.Networks and adds only the networks whose Type is Private. Filesystem IPs carry a PublicIP and belong on public networks, so both places pick the wrong type. The label lookup may find no match, or the wrong network, and dereferencing network.Name could then fail. The chooser never lists the networks the user needs.

I will switch both places to GatewayClusterNetworkType.Public. I am not widening the filter to accept both types, because a filesystem IP on a private network would be just as wrong as today. The preselection logic depends on siFs counting only the filtered networks, so that the index matches the item's position in the combo box and not its position in Networks. That still holds after the switch, as long as the filter and the counter agree. I will update the comment to say "Public". A NetworkId of -1 still means nothing is preselected.

The FindClusterNetwork call still dereferences its result without a null check. Whether stored configs can reference a network that is now missing still needs a look. Tests should show that only public networks appear in the chooser. They should also show that an existing cluster IP preselects its public network at the right index when private and public networks are interleaved, and that each list entry shows the public network's name.